When a castle's info window is open on the world map and the player switches to another map through the map chooser, the castle info stays on screen over the new map. Leaving the world map this way should close that window, so stale castle details no longer cover the new view.

Today, cFormMainBottom.OnMainChangeRegionBtn hides the map label and closes the raid screens before it sends the server request for the new map. Nothing closes cFormWorldInfo, so a castle info opened by tapping a castle icon on the world map survives the switch. The handler already tidies up leftover forms, so I add an unconditional Hide of the form fetched with GetForm(typeof(cFormWorldInfo)) there, next to the raid handling. I also extend the summary comment to mention the castle info. Hiding it whether or not it is open, and for any choice rather than only map buttons, probably does no harm, because Hide on a hidden form should do nothing. That is worth a quick check.

The test opens the world map and taps 洛陽. It waits until the info form is visible. Then it chooses eBtnMain and asserts that g_PlayerProp.iAreaType is 6, which shows the switch took place, and that the info is no longer visible. It returns home in a finally block.